Dose Patient lets a patient be dosed a second time on the same day. Opening the screen again and pressing Dose records another dose with no warning, so the Dosing History ends up with two doses for one day. The screen should refuse that second dose and tell staff to use a dosing exception. It should also show the patient's last visit: last dose date, last take-on date, bottles given and average daily dose. When the clinic tracks empty bottles, it should ask how many empties came back and record the outstanding count. These are basic dispensing controls the clinic relies on.

Today the queue test opens Dose Patient a second time the same day for a titrate patient and a detox patient and clicks Dose. It expects no error box. It then expects those two patients' Dosing History to list two identical doses each. The schedules stay as they were, so nothing is reprocessed, but the dose itself is posted again. That behaviour is the bug, and the test has been pinning it as correct. I'm changing that expectation first. The second Dose must now show exactly "This patient has returned early. Use a dosing exception to dose this patient." Each patient's history must list a single dose: 57, 40 and 60.

The cause is probably that the screen, when it loads, never looks at the patient's last recorded dose. Because it doesn't know the patient was already dosed today, it has nothing to refuse with. The same missing load would explain why the last-visit labels are empty. It would also explain why the empty-bottle step never runs, since that step needs the take-outs handed out at the last visit. So I'm treating all three as one gap in how the screen reads the previous visit, not as three separate fixes. The client changes that close it sit outside this test file.

For the new test I need a realistic previous visit without going through the UI three days ago. I post one through DoseServiceWrapper.DosePatient, dated three days back, in the same shape Dose Patient posts: a window dose of 45 plus two take-outs for the following days. The screen should then show the dose date as three days ago and the last take-on date as yesterday. It should show 2 bottles last visit and an average daily dose of 45. Seeding through the service rather than the database keeps the data in the form the real screen writes.

The empties step only runs when the EmptyBottleTracking preference is true. I set that on the in-memory preferences rather than changing server data. The EmptyReturns dialog is modal, so I hook it through dialogs.Other. I read the counts once, then use BeginInvoke to drive it after it is shown. The counts should be 2 outstanding, 2 take-outs last visit and 0 overdue, with 2 prefilled as returning. An empty entry must be refused with "Please enter the number of bottled returned." I'm keeping the wording of that text as the screen has it. Entering 1 must be accepted, and the dose must end with "Patient Dose Completed Successfully".

What the test should really prove is that the data is stored, not just that the dialog appeared. So I read empties_outstanding_p through RemoteDataAccessServiceWrapper and expect total_outstanding to be 1: two outstanding, one returned. Last, I hide the dosed screen and open Dose Patient again. Its lblSpecialMessage should read "All Prescribed Mgs for Today Have Been Dispensed!". That covers the same-day case from the loading side, where the queue test covers it from the Dose button.

Edge cases worth keeping in mind: a patient with no prior dose should show blank last-visit labels and never get the empties prompt. With tracking off, the dialog must not appear. Both the titrate and the detox patient must be refused the same way. The usings for the dosing wrappers and DTOs come with the new test. Related tests elsewhere are also gaining checks that a patient's records stay their own.